The backup profile screen uses the word "Briridor" where it should say "linha" (line). After the administrator clicks either copy button, the confirmation reads "Briridor de comando copiada" or "Briridor de teste copiada", which is not a Portuguese word and makes no sense. The same word shows up in a destination tooltip. The screen should say "Linha de comando copiada" and "Linha de teste copiada", and speak of a remote "linha" in the tooltip. The internal names should use the same word, so the code and the screen agree. The copy behaviour itself should not change.

Today the form holds a read-only memo, `memoEdit_Briridor_Comando`, and a button, `simpleButton_Copiar_Briridor`, next to `simpleButton_Copiar_Teste`. When a profile is loaded, the memo is filled from `Configuracao_Backup.Briridor_Comando(myPerfil.Chave, false)`. For a new profile, `textEdit_Chave` shows "(gerada ao salvar)" and the memo is empty. `simpleButton_Excluir` and both copy buttons are enabled only when `myPerfil` is not null. Each copy button calls `Copiar_Briridor_Comando` with a flag for the test line. That method returns early if there is no profile, puts the generated text on the clipboard and shows an information message. The message text starts with "Briridor de teste copiada" or "Briridor de comando copiada".

The problem is the word itself. "Briridor" is not a word, and it is unclear how it got here. In every place it appears, the intended meaning is "linha", as in "linha de comando": the memo shows a command line, the buttons copy that line, and the messages describe a copied line. The same word also appears in user-facing text elsewhere. The `simpleButton_Destino_Remoto` tooltip speaks of double-clicking "numa briridor remota", and a region comment about editing Caminho only on the Local destination row uses it too. So the fix covers visible strings and identifiers together. A fix that only touched the strings would leave names like `Copiar_Briridor_Comando` to confuse whoever reads the code next.

I'll rename throughout. The memo becomes `memoEdit_Linha_Comando`, the button becomes `simpleButton_Copiar_Linha`, the method becomes `Copiar_Linha_Comando`, and the helper on `Configuracao_Backup` becomes `Linha_Comando`. The messages will read "Linha de teste copiada…" and "Linha de comando copiada…". The rest of each sentence stays as it is, including the hint about replacing the token file and PIN, and the reference to CaltaTo.exe in the scheduled task.

I'm choosing a straight rename rather than keeping the old identifiers behind the corrected text. The word sits in field names, the designer `Name` string, event wiring and a static method. Leaving half of them behind would keep the confusion alive.

Several things have to change together or the build breaks. The field declarations, the designer initialisation (the `new` calls, the `BeginInit` on `Properties`, the property block whose `Name` string is "memoEdit_Briridor_Comando") and the event wiring in the constructor must all use the new names. This code appears to exist in more than one parallel form file, each with its own designer file, and each copy needs the same edit. `Configuracao_Backup.Briridor_Comando` is defined outside this file, so its declaration and any other callers need the rename. Any resource file keyed by control name probably needs a look as well.

Edge cases are few because the logic does not change. The null-profile guard in the copy method stays. The empty memo for a new profile stays. Both copy buttons must still be disabled when `myPerfil` is null. One thing to watch is the designer's `Name` string: if it falls out of step with the field name, layout or resources may not bind to the control.

A test should check three things. The memo for a saved profile holds exactly what `Configuracao_Backup.Linha_Comando(chave, false)` returns. Each button puts the matching line on the clipboard, with `true` for the test button. The confirmation messages begin with "Linha de teste copiada" and "Linha de comando copiada". A simple search of the project for "Briridor", in any case, should also find nothing left, including in tooltips and comments.